Classes in the db2vcxml code carry one- or two-letter names such as `al`, `q` and `x`. Callers like the test setup that seeds the MAXROWS user option cannot tell what they reference. The classes need descriptive names so the code reads clearly and is easier to maintain.

This test setup touches the user options document five times through `al.getUserOptions()`. It loads `<USEROPTIONS/>` when the document has no root, then appends a MAXROWS element with text "100" if `//MAXROWS` is missing. The class behind `al` holds the userOptions.xml document and the getters for its settings, so the name tells a reader nothing. Its neighbours `q` (quote choice, option merging) and `x` (password restore) have the same problem.

I'm renaming `al` to `UserOptions`, because that is what it wraps. `q` becomes `XmlHelper` and `x` becomes `ConnectionXml`. I'm doing a plain rename and leaving every method signature as it is. Adding wrapper aliases would just keep the old names alive. Every caller has to follow: the cache save paths, option loading and merging, the Options390Values accessors, and this test. Behaviour should not change. The test should still find MAXROWS present, defaulting to "100" when it starts out absent.